Holding the menu key or any of the ABS, ESP or TCS hotkeys keeps firing its action on every frame the key stays down. A single press can open and then immediately close the menu, or flip an assist on and off several times, so the end state depends on how long the key was held. Each keyboard hotkey should fire once per physical press, and again only after the key has been released.

Today IsMenuJustPressed, IsABSJustPressed, IsESPJustPressed and IsTCSJustPressed all return Game.IsKeyPressed directly. The doc comment already admits that this is true on every frame the key is held. The callers treat these as edge events and toggle on them, so a normal keystroke lasting several ticks toggles repeatedly. The engine binding goes through IsControlJustPressed plus the disabled-control native, which are edge-triggered, so it stays as it is. There is no edge-detecting API for raw keyboard keys here, so I need to track held state myself.

I'll keep a HashSet<Keys> of keys currently down. While a key is pressed, HashSet.Add returns true only the first time, which is exactly the "just pressed" edge. When the key reads as released, I remove it so the next press fires again. A set rather than one bool per key handles all four bindings with a single helper. It also copes if the user binds two actions to the same key, though then only the first caller on a frame would see the edge, which is probably acceptable. The state is per instance, so polling has to happen every tick or a release can be missed. A test should hold a key across many ticks and assert the toggle fires once, then release it and press again to assert it fires a second time.